In the J32 feedback flow, clicking OpenSendIdea on RoomUIHdl should show the idea box, and typed ideas should appear in that box's reply list. Today the input and list come from a separate Panel_sendIdea. So what the player sees may not match what gets wired.

Right now the scene setup finds the idea input with a global GameObject.Find("InputIdea") and takes the IdeaList from a standalone Panel_sendIdea, which the UI manager list creates. RoomUIHdl's OpenSendIdea probably shows its own sendIdea object, though, so SendIdea's chatInput and textList point at widgets the player never sees. The global Find is also fragile, because it depends on whichever InputIdea exists first in the scene.

I'll build the box as a child "sendIdea" of the room and assign it to hdl.sendIdea. InputIdea (UIInput) and IdeaList (UITextList) become children of that box, and the box starts inactive so OpenSendIdea is what reveals it. That means Panel_sendIdea and its Input registration come out of the UI manager setup, so there's only one copy. I'm not keeping the panel and just pointing the handler at it, because then the handler's own object would still be a separate empty box. The setup has to make the children before SetActive(false), since Child lookups may not find inactive objects. The daily test should check that, after the player types and sends, "sendIdea/IdeaList" shows the player's message.